The image control's filter-mode names have changed, so this file no longer builds against it, and the flashing hands must keep their source-in tint. There is also no way yet to identify Bluetooth on/off states or the start and end of time reception alongside the existing guide kinds.

Right now, when a part has IsFlashHands set, the code sets DordarioImage.FilterMode.kFilterModeSrcIn on the new image. The image control's enums are being renamed across the project: FADE becomes ColorAndGrayscale, FitSizeFlags.Horizontal becomes FitWidth, and the source-in mode becomes SrcIn. So this one reference has to move to SrcIn. The tint behaviour should stay the same; only the name changes.

In the same file, the enum that ends with GuideCate_Alarm, GuideDetail_TimeRecept and GuideDetail_Connect needs four new kinds: Bluetooth off, Bluetooth on, reception start and reception end. I put them after GuideDetail_Connect and before Default = 99. That way every existing member keeps its implicit value, which matters if those numbers are stored or compared anywhere. Default keeps its explicit 99.

Any switch or lookup over this enum probably needs a look so the new kinds map to something instead of falling through to Default. A test should check that flash hands still get the source-in filter. It should also check that existing members keep their numeric values.